The word-to-number conversion mishandles accented letters. Letters other than É, È and Ê, such as À, Ç or Ô, should lose their accent so that each has an entry in the numeric table, and they should all be processed consistently.

After trimming, removing hyphens and spaces, mapping é/è/ê to uppercase, stripping non-letters, uppercasing and expanding Œ and Æ, the code runs a regex meant to strip diacritics from every letter except É, È and Ê. The class "[^ÉÈÊ]" also matches plain A–Z. Those letters get sent through RemoveDiacritics needlessly, one character at a time. That is probably harmless for ASCII, but it obscures the intent, which the preceding comment states as "the other accented letters lose their accent".

I am narrowing the class to "[^A-ZÉÈÊ]". After ToUpper, the only characters left to match are non-ASCII letters outside the three kept accents, such as À, Ç, Ô and Ü. That makes the regex say what the comment says. I would rather keep the excluded-set form than list every accented capital, since an explicit list would miss some.

A test should check that a word containing À or Ç gives the same result as its unaccented spelling, while É, È and Ê keep their own table values.